The Modbus code has a few small readability problems that make it harder to maintain. The slave's exception-reply helper has a misspelled name with three s's. The serial side has a public stop method spelled StopReceveing. Several expressions also say more than they need to: ternaries that turn a boolean into the same boolean, a cast nobody needs in the big-endian word combine, and a fully qualified Random next to a plain one. I want the spellings fixed and these expressions simplified. Behaviour must not change at all, including the seeded register table and exception responses.

In the slave, the register table is seeded from Random(0). Each discrete input and coil is set with a ternary that maps r.Next() % 2 == 0 to false and anything else to true. That is just r.Next() % 2 != 0, so I can write the comparison directly. The order of the Next() calls stays the same, which keeps the table reproducible for repeat test runs. The declaration says System.Random on the left and plain Random on the right, and I'll use the short form on both sides. WriteSingleCoil has the same redundancy: value == 0xFF00 ? true : false is only the comparison. CombineWord casts the byte to ushort before shifting, but C# already promotes the byte to int for the shift. Dropping that inner cast and the extra parentheses leaves the outer ushort cast and gives the same big-endian result.

The helper BuildExceptionMesssage is private, so renaming it to BuildExceptionMessage only touches its definition and the three calls in the validation path. Those calls cover illegal function, illegal data value and illegal data address. Each still returns null for broadcast and an exception frame otherwise. The bytes of the frame do not change.

On the serial side, StopReceveing is public, so renaming it to StopReceiving can break callers. Close calls it in the same file, and I'll update that call. I still need to search the whole project for other callers, such as a form or the master. The thread start also wraps Receive in new ThreadStart(() => Receive()). Passing the method group works the same way, as long as Receive has no parameters and returns void. That seems to be the case because the lambda calls it with no arguments, but I'll confirm the overload still resolves. IsBackground and the start order stay as they are.

Tests should pin down that the table from seed 0 holds the same di, coil, ir and hr values as before. They should check that CombineWord on bytes like 0x12, 0x34 gives 0x1234, including high bytes at or above 0x80. Write single coil should turn the coil on only for 0xFF00. The three exception paths should still produce the same frames and null on broadcast. The project should build with no references left to either old name.